The Player's explosion and spear skills spawn their effects with a redundant "as GameObject" cast after Instantiate. It adds noise and hides whether the prefab types are correct. The spawning code should read cleanly with identical behaviour.

When the explosion skill hits a SquareBehaviour, Player instantiates explosionFX 1.5 units above that square. The spear skill instantiates projectileFX at posCasillaInicial. Both calls use transform.rotation and then apply "as GameObject" to the result. If explosionFX and projectileFX are declared as GameObject, which I still need to confirm in the field declarations, the generic Instantiate overload already returns GameObject. In that case the "as" cast does nothing, and it would quietly hide a wrong field type as a null later on. Dropping the cast lets the compiler's type inference do the work, and a mismatched type then fails at compile time instead of at runtime.

If either field turns out to be typed as Object, removing the cast breaks compilation. The right fix then is to retype the field, not to keep the cast. The positions, rotations and the later GetComponent calls for ExplosionSkill and SpearSkill stay exactly as they are. A quick play-mode check should confirm that both skills still spawn their prefab and that the components are found.